The PDF info object we return has CreationDate and ModificationDate, but they are never filled in, so callers always see DateTime.MinValue even when the document records when it was created and last modified. Populate both from the document's XMP metadata when it is present, and leave them at DateTime.MinValue when it is absent or unparsable, so callers can sort or display PDFs by date.

Right now the analysis opens the document, takes the page width in millimetres from the first page, collects embedded file names and walks the pages. Nothing ever assigns result.CreationDate or result.ModificationDate, so they keep their default. The catalog's Metadata entry holds an XMP stream with xmp:CreateDate and xmp:ModifyDate, which is where I want to read them. I check doc.Root.ContainsKey("Metadata"), resolve it with GetDirect() and only go on if it is a PdfTypeStream. Then I decode DecodedData as UTF-8 and pull each date out.

Rather than load the packet into an XML parser and deal with rdf namespaces, I use one regex per name. It matches the tag name followed by either ">" (element form) or "=" plus a quote (attribute form), and captures up to the next "<" or quote. DateTime.TryParse with the invariant culture and DateTimeStyles.None accepts ISO 8601 with an offset and turns it into local time, which the doc comment says. A missing tag or an unparsable value returns DateTime.MinValue, so behaviour without metadata does not change. The regex is loose: it could catch an xmp:CreateDate inside a comment, and a prefix other than "xmp:" will not match. I accept that. Tests should cover the element form, the attribute form, a date with an offset, a document with no Metadata, and a garbage date value.